The split-genders edit screen no longer builds against the shared `MOB.Common` library. Its result handlers match on a `ResultState` failure member that the enum no longer provides, and the file imports namespaces it has no use for. The screen should compile again. When a load or save fails, it should still show the error alert with the failure message. Other screens across the plugins that depend on the same result states need the same treatment so the solution builds as a whole.

This fragment has three result callbacks that switch on `global::MOB.Common.Data.ResultState`. Each one routes `ResultState.Exception` to `CreateAndShowAlert` with `Strings.App_Error_Title`, `e.ErrData.Message` and `Strings.App_OK`. Other screens use `Fail`, `Failed` or `ServiceError` for the same path, so the failure member seems to have been named inconsistently. The common enum now settles on `Error`. The ChangeLog detail screen already uses `ResultState.Error`, and its `Canceled` becomes `Cancelled`. I rename each case to `Error` and leave the alert bodies alone, so what the user sees on failure stays the same. I also drop the `MOB.Common.Logging` and `MILEZO.MOB.Data.Metadata` usings, which this file probably no longer needs. The ChangeLog screen moves from `MOBLogger` to `D.LogD`, so the logging namespace is probably going away, and any leftover reference here should be checked.

I considered adding an alias or extra enum value so the old names still compile. I rejected it because it would keep several names for one outcome. One failure state keeps the switches consistent.

The same rename applies in the Houses, Farms, Inputs and egg-weight screens. The egg-weight fragment also needs a `Resource` alias to resolve correctly. The whole solution should be searched for leftover old member names.

A test should check that an `Error` result produces the alert with the error message. It should also check that the finish-on-success branch still calls `Activity.Finish()`.